The car engine code uses misleading local variable names. In the gear setup, `numberOfGearsFloat` holds a fixed 0.2 fraction of top speed, not a gear count. In the drag update, `velocity2` is unclear. Readers misread what these values mean. Rename them so the names state their purpose, with no change to gear speeds, engine force values or drag.

Gear setup allocates `engineForceValues` with `numberOfGears + 1` entries and loops `i` from 0 through `numberOfGears`. Each gear's speed is `topSpeed` times a local set to 0.2f. When `i` is greater than 1, the previous gear's speed is added to that. The local is called `numberOfGearsFloat`, which suggests a float copy of `numberOfGears`. It is really a fixed fraction of top speed per gear, so I am renaming it `gearSpeedFraction`. In `UpdateDrag`, `velocity2` holds each local velocity component multiplied by its own absolute value, negated so it opposes motion. The comment already calls the drag quadratic, so `squaredVelocity` is a clearer name. I am only renaming, not changing how gear speeds are computed.

Both variables are locals, so nothing outside these methods refers to them. Subclasses such as `NavTrain` are unaffected. Tidying `NavTrain`'s `childrens` to `children` belongs with this cleanup. Because only names change, gear speeds, `engineForceValues` and drag must stay numerically identical. A test should pin down the `gearSpeeds` array for a given `topSpeed` and gear count, and the drag vector for a sample relative velocity.